The error view that dataStandard.UI shows in a dialog window or returns as a control still lives in the UI project's own View namespace. It should come from the shared WPF library, so that other tools can show errors the same way and the UI project keeps less duplicated view code.

Today the error window is built with Height 360, Width 600 and Topmost set, and its Content is a new View.Error with the error view model as DataContext. GetErrorControl also builds a View.Error from GetErrorViewModel(value, exception). So the view type is tied to this assembly's View namespace. The goal is to resolve Error from Common.Wpf. I add a using for that namespace and refer to plain Error in both places, which seems better than fully qualifying the type or keeping a local copy next to the shared one.

The risk is a name clash. If dataStandard.UI.View.Error, or any other Error type in an imported namespace, still exists, the unqualified name can become ambiguous or bind to the wrong type. The local view probably needs to be deleted, and I should check that the XAML resources load from the new assembly. Other files that use the error view also need the Common.Wpf import. A test should check that GetErrorControl returns the Common.Wpf Error with the view model as its DataContext.